In the store-initialization callback of the Purchaser class, the code that copies product prices into SaveScript.Singleton takes a roundabout route. It first puts each localized price string and decimal price into its own local variable, then assigns those locals to the IAPPrice fields in separate blocks. This makes a short routine harder to read and maintain. I want each price written directly to its SaveScript field, with exactly the same values and behaviour as now, including the float conversion of the decimal prices.

Right now, after the early return for an uninitialized store, the method reads localizedPriceString for GemSmall, GemMedium, GemBig and PromoPack into locals P1 through P4, then copies them into IAPPrice1 through IAPPrice4. It then reads localizedPrice for the first three products into doubles P1D through P3D and casts those to float for IAPPrice1Dec through IAPPrice3Dec. None of the locals is used again before the "Main Camera" lookup, so they add nothing but lines to read.

My plan is to assign straight from m_StoreController.products.WithID(...).metadata into the SaveScript.Singleton fields. The one thing that needs care is the numeric path. localizedPrice is a decimal, and the current code goes decimal to double to float. A direct explicit cast from decimal to float should give the same value for ordinary prices, so I will cast straight to float. The alternative would be to keep the locals and only merge the two blocks. That still leaves the double temporaries, which serve no purpose.

Evaluation order changes only in that each assignment now directly follows its own read, rather than all reads in a block coming before the assignments. Each WithID lookup happens once per field, as it does now. If a product were missing, WithID would probably return null and throw at the same point either way. The PromoPack product still gets no decimal price, same as before. Nothing else in the method changes, and no callers depend on the locals. A check should confirm that after initialization all four price strings and three float prices in SaveScript match the store metadata.